Renaming and deleting go wrong on names that are not a plain "name.ext".

When I choose Rename on a file such as "a.b.txt", the editor shows "a" as the name and ".b" as the extension instead of "a.b" and ".txt". Saving would then produce the wrong name.

In the folder view, Delete does not remove the selected folder. It should remove the folder together with everything inside it.

Folder renaming and listing also break on dotted folder names or a root path. Each of these should handle the full name correctly.

The editor fills its fields by splitting the selected name on '.'. It puts `sc[0]` into `txtEdit` and builds `txtFileExt` from `sc[1]`, so any name with more than one dot is cut at the first dot. The delete handler always calls `System.IO.File.Delete`, even when `folderRadioButton` is checked, so a selected folder is never removed as a folder. A related problem affects both the folder listing and the rename loop. They get the bare name with `Remove(0, GetDirectoryName(x).Length + 1)`, which probably throws when `GetDirectoryName` returns null for a root like "/". The rename loop also takes `GetFileNameWithoutExtension`, so a folder called "a.b" loses its ".b".

Rather than patching the split, I'll lean on `System.IO.Path`. The edit box gets `GetFileNameWithoutExtension`, the extension box gets `GetExtension` (which already includes the dot), and bare names come from `GetFileName`. For folders the whole name is kept, because no extension is added back on rename. Delete branches on the folder view and calls `Directory.Delete` with recursion, so a non-empty folder goes too. Nearby, `tabControl_SelectedIndexChanged` should probably skip its prompt when the selection moves to the editor tab. While here, `OptionsForm` gets disposed after `ShowDialog`.

The tests should pin these down:
- The rename test uses "a.b.txt". It asserts "a.b" in `txtEdit` and ".txt" in `txtFileExt`.
- The delete test adds "sub/" containing "sub/c.txt". A "No" answer leaves "a.txt", "b.txt" and "sub" in place. "Yes" removes "a.txt" and leaves "b.txt" listed. Then, in the folder view, selecting the first item and deleting leaves only "b.txt" on disk and an empty list.
- Elsewhere, the numbering test uses a dotted folder "a.b/", and the folder view is pointed at "/" and should list "tmp".